The ascending and descending id comparers for quest master data carry an `(int)` cast that looks as if it converts the whole difference but only touches the first operand. It is redundant, and it misleads readers about what the comparison does. The comparers should read plainly with the same ordering behaviour.

Both `IdDescCompare` and `IdAsceCompare` cast to `int` in front of the member access `(arg.Value as QuestMasterData).id`. A cast binds tighter than subtraction, so it converts only the left `id`, not the difference. The right operand is used without a cast either way. The comparer must return `int`, and the right-hand `id` already feeds into that result uncast. So `id` is probably already an `int`, which makes the cast do nothing. A reader could easily think it guards the whole expression, or that `id` is some other numeric type.

I am removing the cast from both methods rather than wrapping the whole subtraction in parentheses under the cast. That alternative would also be a no-op, and it would suggest a conversion that does not happen. The descending comparer keeps `arg2` minus `arg1` and the ascending one keeps `arg1` minus `arg2`, so ordering is unchanged. I still want to confirm the declared type of `QuestMasterData.id` so that dropping the cast cannot change the arithmetic or break compilation. A test should sort a few quest entries with distinct ids both ways and check that the resulting order matches what it was before.